When this file parses server replies, the value it gets back from Config.GetItemId is held in a variable named `ti`. The name is unclear and it appears in three places: wings, content entries and gift rewards. Readers have to work out that it is an item id. The aim is clearer naming only, with no change in behavior.

Three loops here resolve a name to an item id through Config.GetItemId and keep the result in a local called `ti`. The wing loop adds it to item.wings. The content loop passes it to a new MsgCommonItem together with the count. The reward loop passes it to a new MsgGiftItem with the count. The comment on the wing loop already talks about item ids, but the variable name doesn't say so. I'll rename it to `itemId` in all three spots. In the reward loop it is declared with `var`, so I'll keep `var` there and keep `int` in the other two rather than change the typing while I'm in here.

Each `ti` is scoped to its own loop body, so the new name can't clash with anything. `item` is already used for the product object and the JObject, which is why I'm not reusing that name. `cnt` could be renamed as well, but I'll leave it to keep this change small. Parsing output stays exactly the same, so existing parsing tests should pass without any edits. No new test is needed beyond confirming the build succeeds.